The dialog test classes for the warehouse jobs each carry their own private copies of the same helpers. Receiving and issuing transfers both define identical code to count pieces of goods on a position, fetch a transfer row by ID, read the four transfer form boxes, and open FrmFirmaPridelio, pick PR1 and drive the child dialog. The stocking and bulk-move tests keep their own piece counters, and one of them looks the position up by name. Keeping these in sync by hand is error-prone. The tests should share one version of each helper, with every assertion left unchanged.

Right now PresunPrijemTests and PresunVydejTests each declare a static Kusy(zboziId, poziceId) that sums the "Kusy" column over "Loto" rows matching the goods and position IDs. Each also has a Radek(int id) overload that returns a "PresunLoto" row by ID, a Formular(Form) that joins tbxCisloZbozi, tbxPocetKs, tbxPoziceZ and tbxPoziceDo with "|", and a wrapper (Prijem or Vydej) that opens FrmFirmaPridelio with the right nTyp. That wrapper registers a VDialogu handler that runs the steps and closes the child form if DialogResult is still None, then selects row 0 of lstFirma and clicks btnOK. PreskladneniTests has the same Kusy. NaskladneniTests has a variant that takes a position name and resolves it through the "Pozice" table first. The only real difference between the two transfer wrappers is the dialog type, the nTyp value, and the fact that receiving first focuses tbxCisloZbozi.

I'll move these into the DialogTest base class, which already has Radek(tabulka, plati) and the Sklad access. Kusy and Formular become protected static members there. The transfer wrapper becomes a generic OtevriPresun<T>(nTyp, kroky) constrained to Form, and it keeps the close-if-None behaviour and the PR1 selection exactly as they are now. The row-by-ID helper needs a new name, RadekPresunu. Keeping it as a Radek(int) overload on the base class would sit right beside the generic Radek(string, Func) and would read as if it were some general "row" lookup, when it is tied to PresunLoto. Every Radek(n) call in the transfer tests switches to RadekPresunu(n).

The receiving wrapper still focuses tbxCisloZbozi before running the test's steps. I'll keep that inside Prijem's lambda and leave it out of the shared helper, because the issue tests start on the source position, and forcing the focus there would change their behaviour. Vydej becomes a one-liner. Because the argument is an Action<FrmPresunVydej>, type inference works, so the generic argument doesn't have to be spelled out. Prijem wraps the steps in a new lambda, so it has to name FrmPresunPrijem explicitly.

NaskladneniTests is the awkward case. Its Kusy takes a name, and the shared one takes an ID. I could add a string overload to the base, but that would keep a second lookup path alive for a single class. Instead I'll pass IDs directly: A1 → 1, A2 → 2, B2 → 4. Those numbers need checking against the seed data. The transfer test already asserting "A1 10, A2 0, B1 0, B2 0" and Kusy(1,4) after moving to B2 suggests IDs 1 through 4 in that order, but I'll confirm in the fixture before trusting it. If the mapping were wrong, the A2 assertion (expected 0) could pass vacuously, so the A1 and B2 checks carry the real weight.

Other things to handle: the base file needs the System.Linq, Windows Forms and System usings for Sum, Select, DialogResult and Action. Some test files may end up with usings they no longer need, which is harmless. I also need to make sure no other test class still defines its own private Kusy or Formular that would now hide the base member. That would compile with a warning but could silently diverge later, so I'll search for them.

No new tests are needed. This is a pure refactor, so the existing assertions are the specification. Every expected value stays the same, including the message sequences, the "Z4|3|B2|A1" form strings, the TerminalID holders and the dialog results. If the whole suite passes unchanged, that shows the shared helpers behave the same as the copies they replace, and that the A1 and B2 position IDs in the stocking tests are right.